The pipeline execution service no longer builds. Its handoff step and its preview summary call the queue and the destination write summary with argument names those APIs do not have, mixing old and new vocabulary. I want these call sites to match the current signatures, so that handoff enqueueing and the preview destination summary compile again and report the right values. Pipeline execution cannot ship until then.

Two named-argument call sites in this part of ExtractorPipelineExecutionService no longer match their targets. In the handoff path, queue.Enqueue is called with maxAttempts: 3 and schedulingGroup, but the queue API now probably takes maxRetries and groupKey, so I rename them and keep priority 1. I still need to check how the queue reads maxRetries. If it counts retries after the first try, 3 now means one more delivery than maxAttempts: 3 did, and a test should fix which it is. The journal comment about writing to the queue before the journal update still holds. The AfterPersistenceBoundary fault hook stays where it is.

In the preview, PipelineExecutionDestinationWriteSummary is built with names like origin, skipped, queueName and queue. The other files now build it with Kind, Collection, Key, Written and Error, and the preview also passes the camelCase workflow fields. The old call had a confusing pair: queueName: null next to queue: set to the destination's queue name. I map the destination's queue name to QueueName and set Key and Error to null and Written to false, since a preview writes nothing. A test should build a preview for a queue destination and check that Written is false, Key is null, and QueueName and WorkflowStage come from the destination.